The code-behind for this product-category page is hard to follow. Several local variables have meaningless or misleading names: a number called a "label", a scroll target with a throwaway name, and a single tapped product named as if it were a collection. The toolbar logo also carries an explicit cast that adds noise. I want these names to say what they hold and the needless cast gone, so the next person can read the page quickly. How the page behaves must not change.

The constructor builds a logo `ToolbarItem` whose `Icon` is set from `pubClass.GetNameApp.BaseAppIcon` through an explicit `(FileImageSource)` cast. Later, the category loop copies `i` into a local called `numlbl` so each button's `Clicked` lambda captures its own index. After switching category, the code takes the first item of `flvProducts.ItemsSource` into `hh` and scrolls to it. The tap handler casts `e.Item` to `ProductModel` into a variable called `items`. None of these names tells a reader what the value is. `numlbl` is not a label number at all, and `items` suggests a collection.

I rename the three locals to `index`, `firstItem` and `product`. For the icon, I drop the cast and assign `BaseAppIcon` directly. That only compiles if the property's type already fits `Icon`, either because it is a `FileImageSource` or through an implicit conversion, so I still need to check `BaseAppIcon`'s declared type. I keep the local copy of `i` rather than inlining it. The existing comment correctly explains that capturing the loop variable would give every button the final value of `i`, and that comment still reads right with `index`. The comment above the scroll call names the variable, so it has to change along with it.

This is a readability-only edit, so behaviour is the same. When `Products` is empty, `firstItem` is null and is passed to `ScrollTo` exactly as before. If a test exists or is added, it should pin down three things:
- each category button passes its own position to `btnEvent_click`, not the last one;
- the grid scrolls to its first item after a category switch;
- tapping a product pushes `ProductServices` with its id and trimmed title.